The event sink class in eldeLia forwards transfer-component events to delegates, but several handler parameter names misdescribe what the values are. HostCertificate calls its second and third arguments certLen and fingerprint, Attributes calls its values sizeLo, sizeHi, existing and attrib, and LoopItem/LoopError use fullPath, leaf, cancel and status. Anyone writing handlers reads these names and gets the meaning wrong. The parameters should be named for what the component actually passes: error codes and text, uid/gid/permissions and access/modification times, local and remote file, skip, and FTP command and reply text. Behaviour must not change.

Each public method in this class follows the same pattern: if the matching m_…Delegate field is non-null, it calls that delegate with its arguments in the same order and returns. The code already passes values straight through. The problem is the names. HostCertificate takes an int called certLen and a string called fingerprint, though these are an error code and error text about the certificate. Attributes labels its ints sizeLo, sizeHi, existing and attrib and its dates timeModified and timeCreated. The values are really size, uid, gid, permissions, access time and modification time. Attributes64 has the same mislabeling after its two size halves. LoopItem and LoopError say fullPath and leaf where the values are the local and remote file, and cancel where the flag means skip this item. FTPReply's proto is really the command. HostFingerprint's @continue needs an escaped keyword, and accept says what the flag means.

The fix is a pure rename of parameters in these signatures and their forwarding calls. Types, count and order stay the same, and each delegate still gets its arguments in the same positions. I am not reordering or retyping anything, for example making Attributes take a long size or dropping the Lo/Hi split in Attributes64. That would break the delegate signatures and every existing handler. Attributes64 keeps sizeLo and sizeHi because those two names are already accurate for its split size.

Positional callers and delegate invocations compile and behave as before. Code that calls these methods with C# named arguments, such as cancel: or status:, would stop compiling, so I need to search the project for named-argument calls. The delegate type declarations behind m_HostFingerprintDelegate, m_AttributesDelegate, m_LoopItemDelegate and the others probably still carry the old parameter names. Delegate parameter names don't affect binding, but they should probably be renamed to match so IntelliSense shows the same meaning, and that still needs a look. The same goes for any interface these methods implement: if it declares its own names, the two should agree.

Edge cases are limited because no logic changes. The ref parameters (accept, skip, errorCode, localFile, remoteFile) must still be passed by ref, so a handler's writes still reach the component. The null-delegate path still returns without doing anything.

A test should wire a delegate for each event, invoke the method with distinct values, and assert each value arrives in the same position. For the ref parameters it should check that a value the handler sets, such as accept set to true or skip set to true, shows up in the caller's variable after the call. A reflection check on the parameter names could also pin the new names so they don't drift back.